The participant-count properties on the course class (countParticipants, countNachholer, countTotalParticipants, countWaitinglist, countInteresstedPersons) should be declared in the same plain filter style as the other PersistentAlias expressions being reworked in the model. Each must keep counting entries of TeilnehmerDesKurses under exactly the same flag condition as today, so that lists, filters and reports show the same numbers.

Each of the five count properties carries a PersistentAlias that counts entries of TeilnehmerDesKurses matching a boolean flag. Four use a single flag (Teilnehmer, Nachholer, WarteListe, Unentschlossen), and countTotalParticipants ORs Teilnehmer and Nachholer. Right now the flags are written with square brackets and a capitalised True, for example TeilnehmerDesKurses[[Teilnehmer] = True].Count(). Nearby aliases on another class are being moved toward an unbracketed form such as TimeToProjectsBaseTemplate[].Sum(SpentTimeInHours), so I want these to follow that style: TeilnehmerDesKurses[Teilnehmer = true].Count().

This is only a change in notation. The collection, the flag chosen for each property and the Or in the total all stay as they are, so the evaluated result should not move. The property names are plain identifiers, so the parser should resolve them without brackets, and I expect it to read the lowercase true the same way it reads True. I'll go through all five so that none is left in the old form. Each getter probably reads its value through EvaluateAlias, so the bodies can stay as they are. A test should create a course with participants holding a mix of these flags, and one with no participants, then check each count, in memory and through a query. It should confirm the total counts a participant flagged both Teilnehmer and Nachholer only once.